The country/city and zip lookups in the data layer fail at runtime. Three queries join dbo.country to dbo.country_dravario and give the second table the alias dravarioC. Their WHERE clauses, though, filter on dhlc.country_id, and that alias does not exist in any of these statements. SQL Server therefore rejects each query, and lookups by country and city name, by country and zip code, or by the full address fail. These lookups need to run again and return only countries whose country_id is greater than zero.

All three statements build the same join: dbo.country as c, inner-joined to dbo.country_dravario as dravarioC on country_code. They also select dravarioC.HasZipCode. Their WHERE clauses, however, test dhlc.country_id > 0. The join declares no alias named dhlc, so the server cannot bind that column and the statement fails before it runs. This is probably a leftover from a rename of the joined table that missed the WHERE clauses. Every call path reaching these queries breaks: the one using @code and @city, the zip range/prefix one using @zipCode and @zipPrefix, and the full-address one using city_code, city_name and state.

The fix is to point the filter at the alias the query actually declares, dravarioC.country_id. I could drop the filter or move it into the ON clause, but that changes more than needed. With an inner join, a filter in the WHERE clause and one in the ON clause give the same result anyway. Keeping the condition where it is, with the right alias, keeps the intended behaviour: only rows with a positive country_id in the joined table come back. I also assume country_dravario has a country_id column, since the filter clearly meant to read it; I'll confirm that against the schema. I'll search the rest of the data layer for other stray dhlc references in this file. Parameters and selected columns stay unchanged.

A test should run each of the three lookups against a database with matching rows and check that no SQL exception is raised. It should also check that a row whose country_dravario.country_id is zero or negative is excluded while a positive one is returned. For the zip query, one case should cover the BETWEEN range match and another the prefix match.